The owner-drawn panel in the main MDI window's status bar (the one showing "Developed by John Sample 2005") misbehaves. It seems to redraw over and over or flicker. Drawing can also go wrong afterwards, because the draw handler disposes a Graphics it does not own. The panel should paint once per real repaint and leave the framework's drawing objects intact.

The DrawItem handler in frmMDI sets sbdevent.Panel.Alignment to Center and sbp.BorderStyle to None every time it runs. Assigning a panel property repaints the status bar straight away. So each draw asks for another draw, even when the value is already what we want. That is probably the source of the flicker and of the handler running far more often than it should. I don't want to move these settings out of the handler. The existing comment says they are changed there on purpose, so they take effect for later redraws. Instead I'll compare each property first and assign it only when it differs. The first pass still applies both settings, and every later pass changes nothing.

Second, the cleanup block disposes gr when it is not Nothing. gr is probably the Graphics lent by the event arguments, so I'll confirm where it is assigned. Disposing it takes away something the framework still owns. I'll keep clearing the local reference but stop disposing it. The pen p and the other objects the handler creates itself are still disposed as before. A test should check that a single invalidate produces one draw call, not a chain of them. It should also check that the status bar still renders correctly when the window is resized or covered and uncovered.